On the history page, the pagination links and the search fields are built by pasting the raw `id`, `t1` and `t2` request values straight into the HTML. Ordinary values break this. A date with a time part contains a space. A device id may contain `&`, `#`, quotes, angle brackets or non-ASCII text. In these cases the "first / numbered / last" links drop or mangle the later parameters, and the form fields show broken markup. Paging should keep the exact search the user entered, and the fields should show those values as typed.

The history page handler builds its pager by string concatenation. Each anchor has the form `<a href=/Web/History.htm?id=` followed by `Html.Param[0].Value`, then `&t1=` with `Html.Param[1].Value`, then `&t2=` with `Html.Param[2].Value`, then `&Page=` and a number. The `href` attribute is unquoted. The same three raw values are also substituted into the template for `[DEVID]`, `[DATE1]` and `[DATE2]`. Nothing in that path transforms the values.

That causes two separate problems. In the links, the unquoted attribute ends at the first space. A date like "2020-01-01 12:00" therefore cuts off `t2` and `Page`. An `&` or `#` inside an id splits or truncates the query string. Non-ASCII ids are sent as they are and depend on whatever the browser does with them. In the template placeholders, a quote or `<` in a value breaks the surrounding markup, because the value is treated as markup and not as text.

The two contexts need different treatment. For the query values I plan a small helper that percent-encodes a single component with `Uri.EscapeDataString`. I prefer that to `WebUtility.UrlEncode` because the latter turns spaces into `+`. Whether the server's own parameter parsing maps `+` back to a space probably needs a look, while `%20` is unambiguous. Percent-encoded output also has no spaces, quotes or `>`, so the unquoted `href` still parses correctly without restructuring every anchor. The helper returns an empty string for null, because `EscapeDataString` throws on null and a missing parameter should not break the page. For the placeholders, `WebUtility.HtmlEncode` is the right tool, since those values land in text or attribute positions where entity escaping is what keeps them intact.

The pager is built in several places: the first-page link, the two numbered-link loops (the short range and the sliding window), the "..." jump, and the last-page link. All five need the same encoding so no path still emits raw values. The `Page` value is the literal `1` or comes from `i.ToString()` or `All_page.ToString()`, so it stays as it is. I also have to make sure `System.Net` is imported for `WebUtility`. If it is not already, a using directive is needed. I should also confirm that the incoming request parser decodes percent escapes when it fills `Html.Param`. If it does not, the encoded links would come back still encoded and the search would no longer match. That is probably fine, but it needs checking rather than assuming.

Edge cases to keep in mind include empty values, which should produce `id=&t1=...` and not throw. A device id with Chinese characters should encode to UTF-8 percent sequences and survive a round trip. Dates containing `:` and spaces should keep both characters after decoding. A value that already contains `%` gets encoded again as `%25`, which is correct because the parser decodes once.

A test should render the history page with an id containing a space, `&`, `#` and a non-ASCII character, plus date values that include a time. It should then assert three things: every pager link carries all four parameters, following a link reproduces the same `Html.Param` values, and the `[DEVID]`/`[DATE1]`/`[DATE2]` output shows quotes and angle brackets as entities. A null parameter should render an empty value without an exception.